The test that proves TableAdapterManager.UpdateAll rolls back everything when one step fails is built on the GINKOU and SITEN bank tables. The check should run against the stock slip tables that the ledger actually saves together: the header table T入庫出庫伝票データ and the detail table T入庫出庫明細データ. It must show that a header row already written in the same UpdateAll call is undone when a later detail update fails. Otherwise a half-saved slip could go unnoticed, and the test depends on tables that matter less to the application.

Right now the test seeds one GINKOU row and one SITEN row. It then adds a second bank plus two SITEN rows with the same branch key under it, so UpdateAll hits a duplicate key and throws SqlException. It asserts that both tables still hold one row. That proves the transaction rolls back, but only for the bank tables. I want the same guarantee for the header/detail pair, which is probably where a partial save would hurt most.

Copying the duplicate-key trick onto the slip tables is awkward. The detail table's key is probably not something I can collide with from the dataset alone, and a new detail row would also need a valid parent. An optimistic concurrency conflict is simpler and closer to real multi-user use. I seed header S0001 and one detail row with 入庫数量 = 1, giving both 入庫チェック and 出庫チェック as False since those columns probably reject nulls. I fill both adapters through the manager, add header S0002, and change the loaded detail's 入庫数量 to 2. Then I change the same column to 3 behind the dataset's back with raw SQL.

This relies on UpdateAll's order. The insert of S0002 should run before the detail update, so the failure comes after something has already been written. That is the point of the test, and I'll say so in a short comment. I still need to confirm the manager's UpdateOrder and that the generated update command for T入庫出庫明細データ compares original values. If it doesn't, no conflict is raised and the test would wrongly fail.

The test should pin down two things. UpdateAll must throw DBConcurrencyException rather than SqlException. T入庫出庫伝票データ must still hold exactly one row afterwards, which proves the S0002 insert was rolled back. The GINKOU/SITEN setup and assertions go away entirely. FreshDatabase stays as the starting point, so counts don't leak in from other tests.